The rotation feedback can turn the angle wedge on and off, but there is nothing to say where the turn began or how far it has gone. The wedge cannot be drawn from the grab point through the angles turned about X, Y and Z during a rotate drag, so that feedback does not show the rotation.

Right now the renderable carries only an AngleVisible flag and a HideAngle method. The rotate operator can switch the wedge on, but it has no way to hand over the data the wedge needs. I want two read-only properties: AngleAnchor, the point where the turn was grabbed, which starts as Point3.Invalid, and Angle, the per-axis angles as a Vector3. I also want a single ShowAngle(anchor, angle) that sets both and makes the wedge visible. Keeping the setters private, with one entry point, stops callers from setting the anchor and angle apart from each other, though AngleVisible keeps its public setter and can still be turned on while the anchor is stale.

HideAngle stays as it is. It clears only the flag and leaves the last anchor and angle in place, which should not matter while visibility gates the drawing. The operator that handles rotate drags now probably needs to call ShowAngle with the grab point and the accumulated angles, and the drawing code needs a look so that it reads these values and draws nothing while the anchor is invalid. A test should check that ShowAngle stores both values and sets AngleVisible, and that HideAngle clears it.